The frog should also jump when the player taps it twice within half a second, not only through the existing jump input. The test only covers the existing path, so nothing currently checks the double-tap jump on touch-style input.

The test already drives a jump through `game.Play`, waits 1.5 seconds, and checks that `detector.isJumping` is false and the frog's `localScale.x` is back to 1. The scripted player can press keys and move the mouse, but it has no command that presses and releases the mouse button at a point. So a double tap on the frog can't be expressed. I'm adding a `tap` command to the player. It sets the mouse position, holds button 0 for one frame, then releases it for another. Each tap spends real frames, and two taps back to back should fit inside half a second.

For the tap point I use the frog's position from `RobotFrog.Instance.currentXScreenPosition` and `currentYScreenPosition`. I format them with the invariant culture because the player parses them back with `float.Parse` and `inv`. The test should pin down two things: one tap alone must not make the frog jump, and the second tap must. Afterward it waits 1.5 seconds so the jump is over before the camera and explosion checks that follow.